A CSV produced by a test report's ToCsv cannot reliably be parsed back into a report. It should round-trip: recipe name, status, start and end times, and every film result with its sequence and per-layer thickness values should come back intact. Input holding a value that cannot be converted, such as an unknown status, should make parsing report failure and yield no report.

The CSV parser builds displayNamePropertyNameDic from properties that carry a DisplayAttribute and are writable, and it fills it with Add. When two writable properties share a display name, probably across a class hierarchy, Add throws and parsing fails. Switching to an indexer assignment lets the later property win instead of throwing. The parser also treats every line after the header as a row of result values. ToCsv probably ends the result block with a blank line before more content, so that empty line gets split into a spurious CxTestResult, or worse. The block should stop at the first empty line, so I break there. I don't want to trim trailing sections off the input before parsing. The parser itself should know where the block ends.

Tests should pin down the round trip. Build a report, feed ToCsv into TryParseCsvString, and check RecipeName, Status Failed, Start and End, exactly two results, sequences "1—1" and "2—1", and Thickness at index 0 and 1. A second test feeds "Status:,Unknown" and expects false with a null out value.